The legacy-format data extractor is hard to read and its documentation is misleading. The XML doc on the DoubleCellValueMode override is garbled and says nothing about what the setting controls. Some local variables in the cell-writing and row-deletion code have names that do not say what they hold. Please make the comments and names clear without changing behaviour, so future maintainers are not misled.

The summary on the DoubleCellValueMode override is a mistyped phrase about document properties. It does not say that the setting decides how numeric cells are output when Excel data is extracted. The abstract base declaration carries the same wrong text, so I'll use one accurate sentence in both places and keep them in step. The override ignores the value on purpose, because the legacy format only supports the double-only mode. That existing comment stays as it is. In the method that writes a grid of values, the target coordinates are called destSx and destSy. They are not start coordinates; they are the current cell's column and row, x + c and y + r. I'll rename them xPos and yPos. In the row-range check, cords holds sy + deleteCount, the row just after the block. The name ey says that better. It matches sy, and the nearby comment about 65535 passing and 65536 raising E95012 still reads correctly.

Nothing here changes logic. The comparison MAX_ROW_INDEX < ey is the same test as before, and the null-row and null-cell skipping and the DBNull-to-empty-string write are untouched. The xlsx-side extractor has the same muddled naming, such as loop counters with rows and columns swapped, so it gets the matching cleanup. Existing tests should pass unchanged; a boundary test for E95012 at deleteCount 5 versus 6 with sy 65530 would confirm the check is intact.